Rolling back this Common schema migration does not work. Its Down method does not mirror what the migration creates. It tries to remove objects that Up probably no longer creates, such as the tmp.IInsurantObject table with its keys and indexes. It skips objects that do need removing, such as the Common.DunningDebtor table and its link to Common.Mandator, and the Common.PoolPartner table. It also drops some named indexes after their tables are already gone. Down needs to undo Up exactly, so the database can be downgraded and migrated up again cleanly.

Down currently drops foreign keys, then indexes, then tables, and ends with three raw index drops by name: talrinex_cashjournal_casjdatum_ix on Common.CashJournal, and talrinex_bankonto_bankkonto_ix and talrinex_bankonto_bankdatum_ix on Common.BankAccount. Those three run after the long DropTable sequence. If the CashJournal and BankAccount tables are dropped earlier in the method, which is probably the case, the index drops hit tables that no longer exist and the rollback aborts at the very end. The fix is to move these three drops into the index phase, just before the first DropTable, while the tables still exist.

Next are the stale entries. Down drops three foreign keys on tmp.IInsurantObject (ConmmissionGroupId, CalculationId, AccountingSystemId), their three indexes, and then the table itself. From how this cleanup reads, the Up method probably no longer creates that table, so each of these calls would fail on a database built by the current Up. I will confirm this against Up before removing them all. The misspelled "ConmmissionGroupId" goes with them, so I need not decide whether Up spells it the same way.

The same check applies to three single entries. First is the foreign key from tmp.AssortmentComValue.SubProductComValueId to Common.SubProductComValue; the index on that column stays, so only the constraint seems to be missing from Up. Second is the foreign key on Common.PartnerConfig's Id pointing to Common.Partner. Third is the index on Common.PoolChargeAssignmentCash.PartnerId; the foreign key drop for that column stays, so either Up never creates a separate index or it is removed elsewhere in this method. I will drop these three calls, but each depends on what Up really builds, and I have to check them one by one rather than assume.

Then the missing pieces. Common.DunningDebtor needs its MandatorId foreign key to Common.Mandator dropped, and the table dropped. Common.PoolPartner needs a DropTable. Its PartnerId foreign key and its PartnerConfigId index are already handled, but I find no drop for the table, and I will search the method to be sure it is not dropped twice. I am putting both table drops right after tmp.AssortmentComValue and ahead of DunningDebtor's neighbours. That way they go before Common.Partner, Common.Mandator and the other parent tables they reference, so no constraint can block the drop. If DunningDebtor has indexes or other foreign keys, they need matching drops too. I will check Up for those.

An option would be to restructure the method, for example by generating Down again from the model. But this file is hand-edited, with raw named index drops that scaffolding would not know about. A targeted edit keeps the existing order and any custom statements that may be intended elsewhere in the file.

Edge cases are mostly about order. Foreign keys must go before the tables they point to, and named indexes must go before their tables. A database created from an older version of this migration might still contain IInsurantObject. Such a database is not covered by this Down, and it needs separate handling if any exist. The test that matters is a round trip on an empty database: run Up, run Down, check that no Common or tmp objects from this migration remain, then run Up again with no errors. That test fixes both the object list and the order of operations.